The comment above the Titan Handling menu page is tagged "v0.7.5", which makes it read like a changelog entry and will go stale as versions move on. The comment should just describe what the middle-ground giant-body handling does now, with no version label. This fits a wider tidy-up of stale or misleading comments elsewhere in the mod.

The block comment above the "Titan Handling" page in the BoneMenu setup starts with "v0.7.5: current middle-ground giant-body handling". The behaviour it describes still holds: native arm strength, mass and speed are kept, torso, neck and leg drives are left alone, and stock and custom giant arms get a modest response assist. Only the version prefix and the word "current" tie the text to one release. I am rewording the opening to "Middle-ground giant-body handling:" and rewrapping the three lines. The rest of the wording stays, and no code changes. I am keeping the description instead of deleting it, because it explains why the handling page and the "Middle-Ground Handling" tooltip avoid leg, torso and neck changes.

This goes with a sweep of other comments in the partial Core class. I am dropping a stray "ENTRY POINT" marker. I am also correcting the death-eject threshold examples to use a fraction of 0.01 (so 10 for max 1000, and 39.99 for the lethal-hit example). Those examples probably track the current TitanDeathEjectThresholdFraction, so I should confirm that before settling them. Since these are comment-only edits, no test is needed beyond a clean build.